The TaltaTec job processor no longer builds against the current communications and session layers. It still imports a BRIVIREN protocol namespace, treats the memory-transfer result as a number, and switches on the return value of the device session's write call. It should compile again and keep its behaviour: panel patching is marked successful when the transfer succeeds, and the send step still reports what it wrote.

In this file, the patch routine builds an EEPROM `CMemoryBlockAction` and treats `this.TransferMemory(memAction) > 0` as success before setting the property's `ActionResult` to `SUCCESS`. `TransferMemory` probably now returns a bool, so the comparison no longer compiles. The check should become a plain truth test with the same meaning. Further down, the code switches directly on `m_DevSession.Write(10000, encryptedKey, 0, encryptedKey.Length, ref writtenBytes)`. The write's return value apparently can't be used that way any more, but the count of bytes written still comes back through `ref writtenBytes`. So I'll make the call as a statement and switch on `writtenBytes`. The `default` branch traces the success message as before.

One thing to check: any `case` labels in that switch were written against the old return value and will now be compared with a byte count. I need to read them and confirm they still make sense. The `BRIVIREN_Protocol` using goes, because nothing here should depend on it now. The same cleanup runs through sibling job files, along with `out` becoming `ref` and error codes moving to `REQUESTSERRORCODES`. Whether all of it is consistent still needs a full build. A test should check two things: a successful transfer marks the patched property as successful, and the write step follows the branch that matches the reported byte count.